Several helper methods in this file assign a result to a local variable only to return it on the next line, as in SiteExists and the thumbnail helper. The extra variables add noise without meaning. Behaviour, signatures and results should stay exactly the same, so the helpers are simpler to read and maintain.

Right now SiteExists stores File.Exists(UIUtils.SitePathFromName(name)) in siteExists and then returns it. The thumbnail method computes thumbnailWidthInPixels from the height and aspect, calls originalImage.GetThumbnailImage into a local named thumbnail, and returns that. Neither local is used anywhere else, so returning the expression directly gives the same result. The thumbnail width calculation and the GetThumbnailImage arguments (null callback, IntPtr.Zero) stay as they are.

I am keeping this purely local. No names or signatures change. I am not touching the aspect-ratio logic or ownership of the returned Image; callers probably still dispose it, and that is unaffected. The same cleanup applies in several other places, such as the ProcessGrantLevel helpers and the checks that compare a DatabaseOpOutcome against Success, so I am doing those together for consistency. No new tests are needed. The existing tests for SiteExists and thumbnail sizing should pass unchanged.